The scheduled-task notifications for plot ownership by relatives, mobile app ratings, request providers and request templates never send anything. Other record types that do the same e-mail/SMS address lookup have the same problem. Each handler looks up the recipient's e-mail address and cell number for the record, but after the lookup the address is still empty. The "if there is an e-mail address" branch is therefore always skipped. Records that do have an address configured should produce their notifications. Today they fail silently, which is worse than an error because nobody is told the message never went out.

Each of these `_ScheduleTask` methods declares `emailAddress` and `cellNumber` as empty strings. It then awaits `Utils.GetEmailSmsAddress(_TableName, EntryID, emailAddress, cellNumber)` and branches on `emailAddress != ""`. The strings are passed by value and the awaited result is thrown away, so nothing the helper finds can reach the caller. C# does not allow `ref` or `out` parameters on an async method, so the helper has no way to write back through those arguments. The check always sees "" and the e-mail block is dead code. The same pattern appears across several model files, with locals named `mobile`, `smsAddress`, `mobileNumber`, `smsNumber` and `member_email`.

I could make the helper synchronous with `out` parameters, but it does database work and every caller already awaits it. The cleaner option is to have it return the pair as a tuple and have each caller deconstruct it: `(emailAddress, cellNumber) = await ...GetEmailSmsAddress(...)`. I keep passing the two locals as arguments so the call shape stays the same everywhere. The edit is then mechanical, and if the helper uses them as defaults they still arrive. The downside is that awaiting a `Task<T>` and ignoring the result still compiles. Any call site I miss will keep the old bug without a compiler warning, so I have to search the whole project for every call to `GetEmailSmsAddress`, not only the handlers I know about. When the lookup finds nothing, the helper should probably hand back empty strings rather than null. Most callers compare with `!= ""`, and only some use `string.IsNullOrEmpty`.

A test should use a record whose table and entry ID map to a known e-mail address and mobile number. It should check that both values reach the caller and that the e-mail branch runs. A second case should use a record with no configured address and check that the empty result means no e-mail is sent.